A role's thrones are stored under their class id. Yet a throne's class is also kept as a separate saved field, which can be missing or disagree with the id it is stored under. A throne's class should always match the id it is kept under, and lookups should go by class.

Today ThroneEns reads and writes ClassId through GetInt/SetInt on a "ClassId" key, so it is a second copy of something the entity's Index already encodes. Role.AddThrone keys thrones by class id. A throne whose stored field is never set or goes stale reports the wrong class. The collection's Get(long iid) queries by RadixHelper.UID(iid). That probably never matches an index that is a plain class id, so it is misleading. I want ClassId computed once in OnCreated with int.Parse(Index), exposed with a private setter, and Get removed. Callers should then look a throne up by its class id.

This means any code that assigns ClassId or calls the removed Get has to be updated. The places that do this still need a look. Any existing "ClassId" key in saved data is simply ignored. An index that is not numeric would make int.Parse throw, so every throne must be created under a numeric class id. A test should create a throne under index "5" and check that ClassId is 5 and IID is still RadixHelper.UID(Index).